The shared enums this project uses have renamed several members, and our code still refers to the old names, so it no longer builds. In this file, the use-case lookups that pick the model-file config prefix and the technology to test still use the old spelling of the UseCase "no use case" member. The references need to follow the new names so the project compiles again. Behaviour must not change: no selection should still stop with the same messages, XCALQPST should still defer to the user-selected recipe type, and both lookups should still resolve the use case the same way.

Both GetCfgNamePrefix and the technology-selection method resolve the use case with the same nested conditional. They read FinalUseCase from the cache, defaulting to the "no use case" member. If it is XCALQPST, they take UserSelectedRecipeType, and an empty string maps back to the "no use case" name. The resulting string goes through Enum.Parse, and a "no use case" result throws. In the second method that check only runs when the per-station key is empty. Every one of these spots uses UseCase.NONE, which the renamed enum no longer has. The other files are being updated for the same kind of renames across RfBand, Modulation, LteBandwidth and the LTE TDD configuration enums.

The smallest correct fix is to switch each reference to UseCase.None and leave the logic alone. I could also fold the duplicated conditional into one helper, since the comment already warns that the two must stay in step. But that is a refactor on top of a build fix, and it would make this mechanical rename harder to review. Both copies must change the same way, so they keep resolving identically.

The subtle part is that the fallback is a string fed to Enum.Parse, not just an enum value. UseCase.None.ToString() now yields "None", and the case-sensitive Parse accepts that, so the empty-recipe path still reaches the intended exception. The risk is any stored data that spells the old name. If a station or recipe configuration writes "NONE" into UserSelectedRecipeType, Parse will now throw an argument error instead of the readable "no use case" message. Probably nobody writes that literal, but it needs a look. The same goes for how the cache persists FinalUseCase: if it stores names rather than numbers, previously saved values could stop reading back. Any other references to UseCase.NONE elsewhere in the project will fail to compile, so the build will point them out.

Tests should pin down four things. First, with no FinalUseCase in the cache, GetCfgNamePrefix throws the "No usecase is selected" exception. Second, with XCALQPST and an empty recipe type it throws the same way. Third, with XCALQPST and a valid recipe name, that recipe becomes the use case. Fourth, the technology method throws its own message only when the per-station key is empty and no use case is selected, and both methods agree on the resolved use case for the same cache contents.